Today only the quick match mode has end-to-end tests. The knockout, tournament and world cup modes are not covered by tests that actually play matches through to their end menus. These modes carry the riskier logic: advancing rounds, saving progress, paying prizes and unlocking content. Those regressions are exactly what players notice. I want tests for each mode that play matches the way a player does and check the outcome, with each test starting from a clean state.

MatchTests has two private helpers. Press taps the centre of a rect and releases it. PlayToTheEnd loops until "MatchEndMenu_Quick(Clone)" appears. While it waits it taps Continue, backs out of the line-up menu, and every 50 frames presses pass, plus block when defending. That loop is what the new mode tests need, but it is private and its end-menu name is fixed to the quick match. The knockout and tournament end menus are different objects. So I move Press and PlayToTheEnd into the GameTest base as protected static, and give PlayToTheEnd an end-menu name parameter. I don't copy the helpers into the new test class, because then the two copies would drift apart.

The two quick-match tests now pass "MatchEndMenu_Quick(Clone)" explicitly and otherwise keep their assertions. Once the end menu is found, the shared helper should also wait a moment before returning. The knockout end menu does its round bookkeeping when it appears, and assertions straight after could otherwise race it.

Other pieces have to change too. The base reset has to clear the knockout, tournament and sudden-death match numbers, the map level, neededCoins and the story counters, so that tests don't leak state into each other. KnockoutMatchEndMenuManager currently decides a win by comparing winningTeam with mySelectedTeam. That is unreliable because the opponent's name may match the player's, so it should decide from the score instead. The tests should pin down a few outcomes. A knockout win reaches "Semi Final" and the round survives a restart. A loss removes NextMatch and clears the run. Winning the final pays koGameConstants.coinsToWinSuddenDeathTournament. A tournament match awards points and keeps the standings ordered. The world map unlocks the next country after a win.